Callers across the project refer to the horizontal and vertical alignment members by other spellings and names, such as LEFT, Middle, VCENTER or Baseline. These names don't exist today, so those callers fail to compile. Each of these names should resolve to the existing alignment it means, without changing current values.

The HAlign and VAlign enums in the Drawing namespace currently define only Left, Center, Right and Top, Center, Bottom. Code elsewhere uses names like LEFT, H_Left, H_Centered, MIDDLE, VSTART, BASELINE and Middle_Bottom. None of those exist, so the references break. I could rename every call site, but the callers are spread across many places, and the same kind of fix is being applied to other enums (grid alignment, label positions, buckets, units). Adding aliases inside each enum, each set equal to an existing member, keeps the underlying values and keeps any switch statements that use the canonical names working.

Some mappings involve a judgment call. ALIGNED means Left in HAlign but Bottom in VAlign. The baseline variants map to Bottom because no baseline member exists. A switch that already covers Top, Center and Bottom will have no duplicate cases, because C# resolves the aliases to the same values. Enum.ToString and Enum.GetName, however, may return an alias instead of the canonical name, so any name-based serialization of these enums probably needs checking. A test should confirm that each alias equals its intended member and that the values of Left, Center, Right, Top, Center and Bottom are unchanged.